The private helper that checks whether a FileID is already in the sheet is named as though it returns true when the ID exists, but it returns true when the ID is absent. Readers misread the new-file branch as "duplicate found." The name should match the behaviour.

Right now `ExistsFileID` returns true when the target ID is not present in the sheet. Its own doc comment says so, and the call site needs a comment warning that the inverted name is easy to misread. The branch guarded by that call is the new-file path, which writes the row before Save. Anyone skimming `if ( ExistsFileID(...) )` would reasonably assume the opposite. I could flip the return value so it matches the current name, but then I'd have to negate the condition at the call site. That touches logic for no benefit and risks getting the new-file and duplicate paths backwards.

Renaming to `NotExistsFileID` keeps the behaviour identical and lets the existing doc comment (true when absent, false when present) read correctly. I'll shorten the call-site comment to a plain statement. Since the method is private static, the only callers are in this class. I should search the class for any other reference before renaming. No behaviour changes, so existing tests on new versus duplicate IDs should pass as they are.